The test levels built in code don't let tests exercise gameplay end to end. Finishing a level and falling out of the world can only happen by calling LevelSpawner methods directly, because nothing in the level reacts to the player touching it. There is only one falling block, and it is force-fall driven, so the ordinary "step on it and it drops" behaviour is never covered. Both levels also use the same item-pickup animation. We want levels where walking into a goal finishes the level and falling off the floor respawns the player. We also want a plain falling block, a distinct pickup animation for each level, and a main menu whose title comes back when it is shown again.

Right now BuildLevel takes only an id and a start period. It lays out dirt, seeded land and a single "FallingBlock" at (0, 0, 3). That block is built inline: a Grass block with canFall set, forceFall on in Period3, its own BoxCollider handed over as boxColliderToEnableAndDisable, and a thin trigger box on top at y 0.6. There is no goal object and no volume under the floor. The tests reach FinishedLevel and PlayerOutOfBounds only through "call LevelSpawner …", so the trigger-driven paths a real player would hit are never run. The RotatyController is added with its defaults, so Level1 and Level2 animate pickups identically.

I'll give BuildLevel a third parameter for the pickup animation and assign it to RotatyController.animationToUseForItems. Level1 gets AnimateType.Bob and Level2 gets AnimateType.Spin, so each animation path gets a scene. I could set the field after the fact per scene, but passing it through BuildLevel matches how startPeriod is already threaded and keeps the registration lines self-describing.

For falling blocks I'll pull the inline setup into a small Falling(name, x, z) helper built on Block. The forced block keeps its position and its forceFall and Period3 settings on top of that. I'll then add a "PlainFallingBlock" at (-3, 0) with no forced fall. A second hand-copied setup would risk the two drifting apart, and the helper keeps the collider wiring identical. The plain block has to actually drop under the player and come back with a working collider once the player respawns. That relies on the out-of-bounds volume existing, so the two additions depend on each other.

For the world's edges I'll add two trigger objects backed by small MonoBehaviours that forward a Player-tagged OnTriggerEnter to LevelSpawner.Instance. The goal is a unit trigger box at (2, 1, 3), raised off the floor's far corner so the player walks into it rather than stepping on it. The out-of-bounds volume sits at y −10 and is 100 by 1 by 100. That is wide enough that walking off any edge, or riding a falling block down, lands in it. It has to be a trigger so the player passes into it instead of standing on it. The level-complete and out-of-bounds tests can then move the player with held keys instead of direct calls. One test still calls FinishedLevel directly and now expects NextLevelButton to be non-interactable, loading the next level through LevelData instead. That expectation probably depends on logic elsewhere that I'll need to check.

Separately, the main menu's thingsToEnable only holds MenuMusic. I'll add the title animator's GameObject so the title is re-enabled along with the music when the menu comes up. The updated level test exits to the menu and re-enters Level1 through the campaign screen, so that round trip needs the menu to be usable again.

The tests should pin down several things. Walking into the far corner shows LevelCompletePanel and records completion. Walking off the near edge respawns the player near (0, 0.5, 0) and resets land and inventory. The plain block drops below y −1 with the player, then returns to (−3, 0, 0) with its collider enabled. The pickup has a non-zero y rotation after the level starts. Re-entering Level1 from the menu starts back in Period1. Planting a seed should take it from the inventory, while the pickup's own itemToGive amount stays unchanged.